The Formación job's tests cover only the happy paths. Three behaviours users rely on are never checked. When a stored sign-in no longer works at startup, the app should show the connect screen again and forget the saved token. Tapping a course card's image should open that course exactly once. With no network, the Cursos listing and a course's Información page should show an error instead of staying blank or hanging. These should be covered so regressions get caught.

The existing tests start the app, sign in, and walk through the listings. They confirm that Cursos shows the cards with their icons, that Mis cursos lists the enrolment, and that Activatie opens the browser for Gamificación en el aula. The inscription test enrols and then finds the course in Mis cursos. None of them checks what happens when something fails. That leaves the failed auto sign-in, the image tap, and offline loading unpinned.

For the auto sign-in I want to reuse the shared helper AssertFailedAutoSignInShowsConectar rather than write the steps inline. I pass it the job name "Formación", the package id "com.calvetix.tellenexformacion" and the role "alumna". That way this job is checked the same way as the others that probably use the helper, and the test proves the connect screen returns and the token is cleared. The helper and the Offline wrapper probably live in the shared test base. I still need to look at whether Offline returns the rendered screen, since I want to assert on what it gives back.

For the image tap, I tap icon.png on the Cursos listing and then go back. The page I land on must be "# Cursos". If the tap opened the course twice, that back would land on a second copy of the course instead. For offline, I go back and tap Cursos inside Offline and expect "# Cursos\nError". I do the same for the enrolled course, expecting "# Información\nError". The title must render before the error, so the user still knows which page failed.